The per-page render state carries fields whose names do not match what they hold, which makes the conversion code hard to follow. A field called ResolutionDpi holds the highest bits per component, PageIndex holds debug bit flags, Rotation holds the page number, FileName holds the resource folder, and IsEncrypted tracks JBIG2. Give every field a name that says what it stores, without changing any behaviour.

Right now each page's options live in one internal state object, and the code around it reads wrongly. `ResolutionDpi` is reset to 1 for each page and raised to the largest `bitsPerComponent` seen. The TIFF writer then checks whether it is still 1 before forcing CCITT Group 4. `PageIndex` is never an index: bits 256 and 16384 turn on diagnostics and the exit-with-code -2 path. `Rotation` is assigned `pageNumber`. `Weights` holds the identity CTM. In this file, the `ResourceFolder` property is backed by `FileName`, and a boolean property passes through to `IsEncrypted` even though the value is about JBIG2.

I am treating this as a pure rename. Each field gets a name that matches how the code uses it, and every reader and writer moves with it in the same step. The fields are internal, so the compiler will catch any use I miss. In this file the 16384 check in the write-failure handler and the write-only setter keep using the same storage as before, now named `MaxBitsPerComponent`. Other places test bit 16384 on `DebugFlags` instead, so whether this setter should point there needs a separate look. I am not changing it here.

Tests should check that `ResourceFolder` and the JBIG2 property read back what was set. They should also check that a single 1-bit image still takes the Group 4 path.